The camera object can be placed, saved and restored, but it has no way to turn the view in place. It cannot look left or right, look up or down, or roll. It cannot take on the settings of a renderer view. It cannot give the axes of a box lined up with the view. And a scope edit, such as a change of projection, cannot be grouped so that listeners see a single change. Callers need these operations to drive navigation and fitting without rebuilding the camera's vectors themselves.

The camera already keeps Position, Target, Up, Width and Height, and it exposes derived Direction and Right. Each edit is wrapped in BeginChange(true)/EndChange, and SaveState/RestoreState handle nesting. What is missing is turning in place. For yaw, the target swings about Up through the position. For tilt, the target swings about Right, and Up must turn by the same angle so it stays perpendicular to the direction. For roll, only Up turns about Direction. Yaw does not need to touch Up, since turning Up about itself does nothing. I share a private Turn helper between yaw and tilt, with a flag that says whether Up turns too.

The order inside Turn matters. The axis and the position-to-target vector must be taken before Target is set. Right is derived, so it changes once the target moves. Rotating the offset vector rather than the target point keeps the eye fixed and the distance unchanged. Each operation runs inside one BeginChange/EndChange bracket, so observers get one notification and not one per property. The same applies when copying a renderer View. A null view simply returns without starting a change. For scope edits, I expose public begin/end calls that wrap the existing private bracket, so callers can group a projection switch with other edits. Whether those brackets nest cleanly depends on BeginChange, which still needs a look.

For the oriented-box axes, I return Direction, Up normalised, and Right. Up may not be stored at unit length. I am assuming Direction and Right are already unit vectors, which is worth confirming.

Tests should pin down the following. Yaw keeps the eye-to-target distance and leaves Up alone. Tilt keeps Up perpendicular to the direction. Spin leaves Position and Target untouched. Each call fires exactly one change. FromView(null) fires nothing.